The drag-to-move mouse handlers on the newContactPerson form are named ContactMain_MouseDown, ContactMain_MouseMove and ContactMain_MouseUp. The names suggest they belong to a different form, which is misleading. They should be named after the form they serve, so the code reads clearly and matches the form's other handlers.

The three handlers hold the form's drag logic. The mouse-down handler ignores presses below y = 440 in client coordinates and otherwise sets leftFlag. The mouse-up handler clears leftFlag. The move handler works while leftFlag is set. Their names point to ContactMain, while the form's Load handler is newContactPerson_Load. The names were probably carried over from another form's handlers. I rename all three with the newContactPerson_ prefix and leave their bodies alone, so drag behaviour does not change.

A plain rename breaks the build unless the wiring follows. The designer file hooks this.MouseDown, MouseMove and MouseUp to the old names, so those three subscriptions must point at the new names. If a ContactMain form has its own handlers with those names, they stay as they are because they live in a separate class. Still, I should search the project for any other references to the old names in this class. The test is simple: the project compiles, and dragging the form still works, including a press below y = 440 not starting a drag.